The Gutenberg ID parsing in the Atom entry handling uses a throwaway variable named `temp` for the ID fragment that still carries its ".opds" suffix. The name hides what the value is. Rename it so the intermediate step explains itself, and leave the behaviour exactly as it is.

The code takes the entry's ID and cuts it just after the first occurrence of GutenbergPathPrefix. It stores that remainder in `temp`, then trims it at the last GutenbergTxtPathSuffix to get the bare book number, so "1342.opds" becomes "1342". The comment already explains the suffix step, including that a missing suffix makes LastIndexOf return -1 and Substring throw, which the outer catch turns into a null result. Only the variable name is vague: "temp" says nothing about what the string holds. A name like `idWithSuffix` describes the value between the two Substring calls.

I am not restructuring the parsing, for example by guarding against a -1 index or using a path helper, because that would change when this throws and what it returns, and this is meant to be a pure rename. The variable is local and used only in the next statement, so nothing else needs updating. Existing tests that check "1342.opds" yields "1342", and that a suffix-less ID gives null, should pass unchanged.